The layer code no longer matches the shared enums and types it depends on. It still refers to a `Connection` layer type and a `ProjectFile` project type, and it marks owner columns with ordinary aggregation modes (`SumPP` and `NoAggregation`) instead of owner roles. As a result, aggregation cells and segment coordinates are handled for the wrong layer type. After an owner change, neither the new nor the old owner column is recognised for what it is, so owner-key null checks and alternative-owner validation go wrong. Layer behaviour should follow the shared definitions so that owner switching and point-layer segment data work as intended.

Right now `GetSegmentedObjectCoords` takes the single-part aggregation-cell path when `_layerType == LayerType.Connection`. The XML writer also emits the `aggregationCells` and `aggregationCellRefs` blocks only for `LayerType.Connection` with a non-negative `SegmentDataOffset`. The neighbouring code that reads segments now treats point layers (cells) as the layer type that carries segment data, and `GetGeoSegment` and the column minimum-version check are being moved to `LayerType.Point`. Keeping `Connection` here would split the logic: point layers would have segment data but never build or persist their aggregation cells. So both places should test `LayerType.Point`. The local `ProjectFile f = _project;` also needs to be typed as `Project`, which is probably the actual type of `_project`.

The owner-column logic is the more important part. When a new owner column is created, the old one is set to `NoAggregation` and the new one to `SumPP`. The explicit switch near line 587 does the same thing in reverse. Those are summing modes, not roles. `Column.IsNull_Impl` now decides whether to use the owner key as null by checking for `OwnerColumn` or `AlternativeOwnerColumn`. A column marked `SumPP` would therefore be null-checked as a plain numeric column rather than by a negative owner key. The switch code also requires `nc.IsAlternativeOwnerColumn` before promoting a column. That property probably reads the aggregation mode, so an old owner left at `NoAggregation` could never be chosen again. The default-column creation already assigns `OwnerColumn` to the second default column, so these paths should match it.

The fix, then, is that the demoted column becomes `AlternativeOwnerColumn` and the promoted one becomes `OwnerColumn`, in both the create path and the switch path. I considered keeping `SumPP` and adding a separate owner flag on `Column`, but the shared enum already encodes the role. `IsNull_Impl` and the version check key off it, so a second source of truth would only drift. I am leaving the comments' rule that only one owner column sums its members. The code right after that deletes an old owner column that has no owner layer instead of keeping it as an alternative, and that still holds.

Some edge cases need care. A column that is demoted and then deleted gets its mode set first, so the memento saved via `SaveObjectMemento` must still restore the original modes on rollback. Point layers without segment data must still write -1 for the aggregation blocks. The `_allocData.SegmentDataOffset < 0` guard in `GetSegmentedObjectCoords` still decides whether cells need building. Other places that use `Connection`, `SumPP` for owners, or the old enum names still need a look across the project.

Tests should check the following. After creating a new owner column, the old column reports `AlternativeOwnerColumn` and the new one `OwnerColumn`. Switching back through the alternative-owner path succeeds and swaps the roles. `IsNull_Impl` on an owner column returns true for a negative key. A saved point layer with segment data includes the aggregation cell blocks, and one without segment data writes -1.